In the general info panel, the treasure effect description does not update for the treasure slot, and clearing the DEF slot leaves an empty DEF card visible. The description should update when a treasure is equipped, and an emptied DEF slot should hide its card, like a proper empty state.

The branch that fills labelTreasureEffectDesc runs only when slotType equals 3. It sets a default text from the "skill_icon" lookup, which stays unless a value is above zero. The treasure label is refreshed only when slotType is 3, so the wrong slot type is probably being checked. The numbering behind slotType is unclear, but treasure is most likely type 2, which would fit a DEF-then-TREASURE order in the slot enum. I still need to confirm that against the enum, and against whatever code sets slotType, before changing the comparison to 2. Separately, when the DEF slot is cleared, cardDEF.ItemInfo is nulled but the card is then set active, so it shows an empty card. The fix is to deactivate it instead.

I am not restructuring the code into a mapping from enum to slot type. These are two targeted corrections. A test should check two things: equipping into slot type 2 updates the treasure description, and clearing DEF leaves cardDEF inactive with a null ItemInfo. I also want to check how the other slots behave when cleared, so DEF is consistent with them.